The heartbeat monitor sometimes fails to report a monitored thread that has died. When a thread's state holds Stopped or Aborted together with another flag, no "is not working" error gets logged. Any stopped or aborted thread should always be reported, so that dead workers get noticed.

The loop over monitoredThreads compares aThrdMonitor.ThreadInfo.ThreadState with System.Threading.ThreadState.Stopped or Aborted using plain equality. ThreadState is a flags enum, so a thread's state can carry several bits at once. For example, a background thread that has stopped reports Background combined with Stopped, and an aborted one can be AbortRequested combined with Aborted. Neither equals the single value, so the check misses it and postLoggertNotification never fires for that thread.

I want a bitwise test instead: AND the state with Stopped, then with Aborted, and treat any nonzero result as a hit. This leaves the log message and the rest of the loop alone. It would be simpler to switch to IsAlive, but the current message is about the stopped or aborted states specifically, so I keep the check on those two states. A test should create a background thread, let it finish, and assert that the error is logged. It should also confirm that a running thread produces no error.